The UI tests cannot click a control the way a user does. Their clicks raise mouse events but leave the focus where it was. So a test cannot reproduce taking the focus off a closed estimate's grid by clicking the tree. Tests need a click that also moves the focus under Mono.

`ClickAt` builds a `MouseEventArgs` and moves the pointer. It probably calls the control's mouse handlers directly, so the window procedure never runs. Under Mono, the window procedure is where a button-down gives the control the focus. I need a test where the tree takes the focus from the grid of a just-closed panel, before the second estimate opens. That path is what brings back a stale cell editor, and the old `TNamer` text stays because Mono's binding leaves the box as it was while the estimate has no lines. So I add a helper that sets `Cursor.Position` to the screen point and sends WM_LBUTTONDOWN (&H201, with the left-button flag) and WM_LBUTTONUP (&H202) through the existing `Send`.

The coordinates are packed as y in the high word and x in the low word of lParam. That only holds for non-negative client coordinates, which tree-node bounds give. The new estimate test should check three things after opening the second estimate: its name shows, no visible editor box holds text, and `TNamer` is empty.